Login-state checks across the client UI compare `LoginStatus` against a bare `1`, meaning "logged in". This happens in the battle panel's per-frame update (heartbeat timeout, the periodic image-transmission timer, gun-key selection, the performance tip, silo logic), in the path that sends client-to-server messages, and in the call-help and airplane status bar items. The magic number hides its meaning and invites mismatched values. These comparisons should refer to the named logged-in status that the client data manager defines, with no change in behaviour.

Right now the battle panel gates a lot of behaviour on `m_data.LoginStatus == 1` or `!= 1`. The auto-robot branch for robot IDs 5 and 105 uses it. So do the heartbeat accumulation into `m_heartTime` and the `m_tuchuanTimer` that fires at 0.5 s. The Alpha1/Alpha2 gun selection for robot type 2 uses it, along with the forced hiding of `performance_tip` and the robot-type-5 silo condition. The send helper near the bottom returns early when `LoginStatus != 1`, in both branches: when the receiver differs from `ClientUserID`, and in the else branch. Nothing in the file says what 1 stands for, except that surrounding comments talk about being logged in.

The problem is readability and consistency, not a functional bug. A literal 1 scattered through UI code is easy to misread and easy to get wrong if someone adds a state or renumbers them. The call-help check and the airplane status bar item have the same literal comparison. I want all of them to reference one named value on `ClientDataManager`. That value is `LOGIN_STATUS_LOGINED`, and it probably sits alongside other status values.

The code hints at another option, an enum like `GameProgressType`, which `CallHelp` already compares against with `GameProgressType.BATTLE`. But `LoginStatus` is compared as an integer everywhere, and switching its type would ripple through serialization and every assignment. A constant on `ClientDataManager` keeps the field's type as it is, so each comparison only needs its right-hand side swapped. The constant must equal 1 so every condition behaves exactly as before. I still need to check where `LoginStatus` gets assigned and make sure those sites agree with the constant's value.

I'm deliberately leaving the other magic numbers in these conditions alone. That covers `GameProgressStatus == 5` and `== 6`, `gamemode != 1`, `robotType == 2` and `== 5`, the robot IDs 5 and 105, and the `opened_time_count < 2` bound. Only the login comparisons are in scope, and keeping the change narrow makes it simple to review as behaviour-neutral. For the same reason, the `!=` forms keep their negation exactly. In particular, the performance-tip condition must stay an OR chain, where not being logged in is one of the triggers that hides the tip.

Beyond this file, the `CallHelp.CheckGameStatus` guard and `AirplaneStatusbarItem.DoUpdate` get the same substitution. I should search the project for any remaining `LoginStatus` comparisons against literals and handle them consistently. Otherwise the constant only half replaces the magic number.

Testing is mostly about proving nothing moved. The constant should be asserted to equal 1. With `LoginStatus` set to the logged-in value, the heartbeat timer should advance, the send helper should forward messages, and the airplane item should not take the offline path. With any other value, the send helper should return without sending, the airplane item should call `UpdateOffline`, and `performance_tip` should be hidden. Since the compiled comparisons are identical, a build plus a quick run through login and battle should be enough to confirm it.